When a Modbus request is sent from a worker thread instead of the UI thread, a unit that never answers never times out, so the read just waits. A missing reply should end in a timeout on any thread, and the scan should carry on.

Right now Response starts timerOut, and Read pumps messages through Application.DoEvents while it waits. The timeout only fires when the timer ticks. A WinForms timer ticks on the thread that starts it. Under Mono it also needs that thread to already have a message queue. A worker thread that sends a request has no queue before its first DoEvents, so the timer probably never arms and the wait never ends. The constructor comment says the timer runs on the UI thread, which is no longer true.

I could swap in a threading timer, but the class is built around ticks being handled inside the DoEvents loop. So I'll call Application.DoEvents once before timerOut.Start(). That gives the sending thread a message queue first, and it costs nothing on the UI thread. I'll also rewrite the constructor comment.

The tests need to cover two cases. First, a write the unit never answers must end in "Timeout!" and the scan must come back. Second, a unit that stays silent for 100 ms, within Form1's 200 ms, must not time out. The slow-unit helper's wait therefore drops to 100 ms, with the status read after the line resumes.